After the Site-to-Site VPN wizard creates a VPN, some VPN component pages keep showing their old contents if they were opened earlier. This covers the IPSec policies, IKE policies, transform sets and pre-shared keys pages. The user sees no new peer, policy, transform set or key until the program restarts.

Deleting that same VPN from the Edit Site-to-Site VPN page also fails when its crypto map sits on an ordinary interface such as Serial0/0 rather than on a tunnel. The wanted outcome has two parts. Every component page reflects the router's current crypto state each time it is shown. Deleting a VPN works whatever interface carries it, removing the map from that interface on the router and in the model.

Today each VPN component page fills its grid from the router's crypto collections when it loads. The comment in `vpn_ipsecpolicies` says each grid gets a newly built list, so later changes show only after a refresh. These pages are created once and then hidden and shown as the user moves through the tree. So anything the wizard adds afterwards stays invisible on a page that was already visited. `vpn_ikepolicy`, `vpn_transformset` and `vpn_ikekeys` hold collection references on their grid controls that are set up front, so they have the same problem.

The fix I want is for each page to re-read the router when it becomes visible. I will handle `VisibleChanged` and act only when `Visible` is true, because the event also fires on hiding. On showing, the page rebinds its grid to the current `SDMRouter.Crypto` collection and calls its existing `RefreshAll` or `RefreshControl`. This is cheaper and more local than having the wizard track which pages to refresh. It also covers any other path that changes crypto state, not just the wizard. Rebinding the collection, and not only refreshing, matters in case the router's list instance was replaced. I still need to check the IPSec rules page; the test selects a rule there and expects its entries to show.

Deletion in `vpn_site2site_edit` casts the policy's interface type to `Tunnel` with `CType`. That throws for a physical interface like Serial0/0, which is exactly where the wizard applies the map. I will branch on `TypeOf ... Is Tunnel`. A tunnel keeps today's behaviour: the map is removed from the tunnel source first, then from the tunnel, and both model fields are cleared. Any other interface only gets "interface X / no crypto map name / exit" and has its own `CryptoMap` cleared. Both places need the branch: the command-building step and the later step that updates the model. Otherwise the preview and the model would disagree.

The test also runs the wizard with the preview preference on, so a Delivery dialog appears and the wizard can only finish once delivery returns. `DeviceProperties` has a related problem: it calls `Close()` while Delivery is still on top, and under Mono that does nothing. Setting `DialogResult = OK` instead lets the form close once the modal returns. With that in place, the `CloseIfOpen` helper in the main tests, which pressed Cancel as a workaround, can go.

For the test, I first visit all five component pages so each has been shown once before the wizard runs. I then turn the preview on, drive the wizard, accept the Delivery dialog, and turn the preview off again before the assertions. Revisiting each page, I check for the new data:
- the peer 10.0.0.2 and the rule name in the policies grid;
- the 192.168.1.0/0.0.0.255 source under the selected rule;
- an AES_256 IKE policy;
- transform set TSW;
- a pre-shared key for 10.0.0.2.

Then I open the edit page, select the new map by its index in `CryptoStaticMaps`, and delete it. The sent commands should end with the Serial0/0 "no crypto map" block, its "exit", and the global "no crypto map name sequence". `Serial0/0` should no longer carry a `CryptoMap`.

One edge case remains: a policy whose interface name matches nothing. That still produces no commands and no preview, as the existing comment says, and the new branch sits inside that null check.